The ring-protection wizard steps and the shared ring-protection base constrain their node type to an unqualified IRingProtectionNode, which resolves differently depending on which namespaces each file imports. They carry unused or misleading imports such as System.Xaml and RGERP. Every ring-protection generic should bind to the MSTP node interface consistently, so the wizard and base classes agree on one node contract.

Right now each wizard step declares its TRingProtectionNode constraint as a bare IRingProtectionNode. Which interface that means depends on the usings in each file: MRP, RGERP, Interface, and so on. The helper even spells out MRP.IRingProtectionNode. These generic constraints have to line up exactly across RingProtectionBase, RingProtectionBaseWizardStep, RingProtectionWizardStepHelper, VerifyProtocolsOnPort and the other steps, or the type arguments stop satisfying one another. I will qualify every such constraint as MSTP.IRingProtectionNode. Trimming imports until the names happen to resolve would be fragile.

Qualifying the name lets me drop the stray imports: System.Xaml in the wizard steps, RGERP here, Model in the helper, and Protocols in the base. In a couple of steps I add an MRP import so RingProtectionBase and IRingProtectionExternalDevice still resolve, since those remain the MRP types. The base constructor's initial state also needs a look. I intend to set it to Protocol.ConfiguringState.Recreate instead of VlanPortCombInitializing, because that is the starting state the base is meant to have. Concrete protocol classes and their node types probably must implement the MSTP interface. A build of every closed generic instantiation, plus a test that a new ring-protection object starts in Recreate, should confirm this.